The economy tests build the player's level data by reaching into private fields and forcing 2 attribute points and 1 skill point per level. Those numbers don't match what the game actually ships, so the expected point totals only prove that the tests agree with themselves. The fixture should build level data from the real player configuration, and the expected totals should follow from the shipped per-level rates. Separately, the purchase-order window test takes its expected row count from whatever orders the visitors happen to have. It should state the number it expects outright.

The player fixture currently creates a BaseLevelData with Level = 3. It then uses TestGame.Set to write m_attributePointsPerLevel = 2f and m_skillPointsPerLevel = 1f directly. The later assertion expects (4f, 2f), which is two levels above the first multiplied by those hand-picked rates. The trouble is that these rates are invented inside the test. If the shipped LevelData config differs, the test still passes, and it never exercises how BaseLevelData is built in the game. The cleaner approach is to construct BaseLevelData from GameConfiguration.Instance.PlayerConfig.PlayerConfig.LevelDataConfig.LevelData, in the same way SetupEquipment already draws from that config. That lets me drop the reflection-based setters completely. Keeping reflection but copying the config values by hand would just repeat the same mismatch in another form. I still need to confirm that BaseLevelData has a constructor that accepts that level data, and that object-initializer Level = 3 still drives the point computation after construction.

Once the fixture uses the config, the expectations change. The shipped rates are 3 attribute points and 1 skill point per level, so two levels above the first gives (6f, 2f). I'll add a comment next to the assertion explaining where 6 and 2 come from, so a later config change is easy to diagnose. The Security attribute check and the charged array don't depend on level data, so they stay the same.

In the purchase-order test, orders was read from OrdersOf(visitors) and its Length was used as the expected ListView count. Since that value is derived rather than stated, the test would pass even if the setup produced an unexpected number of orders. I'll assert up front that OrdersOf(visitors) equals new int[3], which pins both the size and the zero contents. Then the window's m_orderList Count is checked against a literal 3. The test should fail whenever the visitor setup or the list population drifts.